The card-building method in GenerateCardModel uses throwaway names for its share-position variables: a running counter called `a` and a per-card copy called `prueba`. Nothing in the names says they hold the vertical position passed to GoToShareIdCard for each card's share action. This makes the position logic hard to follow and easy to break. I want these variables renamed to say what they are, with the behaviour left exactly as it is.

GenerateCardModel keeps a running value that starts at 180 and grows by 400 after each member. At the top of each iteration it declares a fresh local set to 0, and after the member is added to MembersList it copies the running value into that local. Both ShareIdCard commands, the one for companies other than 212 and 741 and the one for those two, capture the local and pass it to GoToShareIdCard. The comments already explain that the per-iteration local exists so each card's command keeps its own position instead of the loop's final value. The names `a` and `prueba` don't carry any of that meaning, though.

I'll rename the counter to `position`. The per-card copy, which is only used for the share call and is probably an anchor for the iPad share sheet, becomes `positionIpadShare`. I'll keep the separate per-iteration variable rather than fold it into the counter. Capturing `position` directly in the lambda would make every command see the final value, which is the bug the comment warns about. Values, increments and both branches stay the same. These are local variables, so nothing outside GenerateCardModel can refer to these names. A test, if one is practical, should check that the first, second and third cards' share commands pass 180, 580 and 980.